When the player clears Area E's only stage, Area F is not released straight away the way clearing the last stage of other areas releases the next area. Clearing E should release F at once (AREA_RELEASE_6 = 2), and pressing Next should show the release dialog naming F.

The existing stage test already checks that clearing a stage in Area 2 writes STAGE_CLEAR_2_1 = 1 and AREA_RELEASE_3 = 1, then goes back to the Menu scene on Next. Area E is different: it has a single stage, so one clear finishes the whole area. The area-completion path should then release F fully, not leave it half-open at 1 the way C is after a B clear. I want a focused case here. Seed prefs with Final_Playing_Area_Stage "5,1" and some lives, drop the ball in using the same UnderBall drag, and wait. The test should check that AREA_RELEASE_6 = 2 is written and that clicking MainCanvas/NextButton opens AreaReleaseDialog with areaNameText "F".

The release rule itself sits in game code outside this test file. Other tests probably move with it. The Menu test for an area-3 clear now expects AREA_RELEASE_4 = 1 where it used to expect IS_CLEAR_FINAL_AREA, and the version-upgrade test now expects LAST_AREA_NUMBER 6. The stage count goes from 23 to 25, which I still need to reconcile with the bundled stage data.